RunWaitExternalExeViaCMD can hang forever when a command writes a lot to stderr while stdout is still open. Large error output should be captured in full and returned without the call stalling. Callers run build and maintenance scripts that can be noisy on stderr.

Right now the wrapper closes StandardInput, reads StandardOutput to the end, and only then reads StandardError. If the child fills the stderr pipe before stdout closes, the child blocks writing stderr. Meanwhile we block waiting for stdout's end, and neither side moves. A small warning on stderr works, which is why the existing "disk hampir penuh" check passes. Output bigger than the pipe buffer deadlocks. I'll start draining stderr with ReadToEndAsync before the synchronous stdout read, then take its Result. That avoids needing event-based OutputDataReceived handlers and keeps the string-returning shape. After both streams finish I'll WaitForExit and dispose the process.

The test should print to stdout and then push 200000 bytes of 'e' to stderr. It runs on a Task with a 20-second timeout so a regression fails instead of hanging the suite. It should also assert that PesanError has exactly 200000 characters, so nothing is truncated.